There is no test showing what happens when the server rejects a quest attack on the face-off screen before a battle. The failure should appear in an alert, the face-off should stay so the player can fight again, and nothing should land in the crash log.

In the quest test, after the face-off against 黑骑士 (right HP 1880), clicking BattleButton goes straight to the battle. Only the success path is covered. If quest/attack.json returns an error, the player should see "服务器错误!" in an alert. After confirming, AlertSceneController should close and the BattleButton should still be on screen. The same should hold for the storeroom card receive, and the other tests change alongside. I rely on the new Game.CrashLog helper, which reads crashLog.txt under persistentDataPath, to assert that no exception was logged on the way.

The test answers quest/attack.json with the error text and clicks BattleButton. It waits for the alert, confirms it, waits until the alert is gone and asserts the button remains. It then checks that the crash log is empty. Afterwards it restores the real quest/attack.json data, so the existing retry proves the battle still starts after a failure. If the restore were skipped, the rest of the test would keep getting the error. If the game's error handling does not behave this way, the game code will need a look as well.